The child-clip queries on a solved timeline return wrong results. Asking a clip for its child of a given type gives back some clip that shares its parent's entity id, which is often the clip itself or a sibling, and the requested type is never checked. Gathering all children of a type never moves past the first match. Looking up an entity that sits in no scope can wrongly match a clip. The solution printout shows each node's records under the wrong grouping and stops after one. Scripts and tests need these queries to report real children, correctly typed and in order.

Today the three `GetChildClip`/`GetChildClips` overloads in `Queries` all go through `FindMatchingClip`, passing `clip.Parent.EntityId.Get<T>()`. That compares the parent entity id of candidate clips against the parent entity id of the clip I am asking about. So it finds clips that share a parent with it, the first one in event order, not clips held by it. `T` only shapes the id type and never filters anything. In `GetChildClips` the loop calls `FindMatchingClip(id, true)` again. That search always starts at event 0, so nothing moves it forward. As far as I can tell it keeps returning the same clip, so the loop either never ends or keeps adding the same clip.

The solution already records containment directly: each clip has a `Container` index and an `ItemRef` to its item. I will add a private `FindChildClip<T>(parent, after)`. It scans `m_clips` from `after + 1` up to `m_clipCount` and returns the first clip whose `Container` equals `parent` and whose item is a `T`. `ClipIndex.Invalid` is probably -1, so passing it as `after` starts the scan at index 0. I should confirm that. Passing the previous hit's index as `after` lets `GetChildClips` step through the children in clip order without repeats. This is better than fixing the entity-id lookup, because entity ids do not say who holds whom, while `Container` does. The `is T` check also covers subclasses, so a `DoubleSpeedWait` child counts when asking for `WaitTimelineEntity`.

Separately, `FindMatchingClip` has to stop matching `EntityId.Nothing`. An item in no scope has that id, so a lookup for an unrelated entity could land on it. With the guard in place, `GetClipDataFor` on an object outside the timeline should return null and log its "Did not find a match" error. In the printer, I want to compare `record1.NodeIndex` with the event's root node rather than the clip's `_NodeIndex`. A clip owns several nodes, so the clip-based test puts records under the wrong event. I also want to drop the `break`, so that every matching record is printed and not only the first.

The test should build a root holding A, B and a faster-running E. `GetChildClips<WaitTimelineEntity>` on clip 0 should return exactly A, B and E in that order. `GetChildClip<DoubleSpeedWait>` should pick E, which shows the type filter works. `GetChildClip<WaitTimelineEntity>` should pick A. A lookup for a stray entity should return null and raise a single error, and the printed clip count should match.